The left-side tree menu of the edit interface still inherits from the general-purpose edit form base in Classes.Web.UI. The other edit pages (top frame, image views, original frame set) are moving to an edit-area base form. The menu should move too, so every edit page behaves the same way.

Menu2 lives in ImageStoreNET.Edit but derives from Classes.Web.UI.EditBaseForm. Top, ShowImage2, ShowImages and OriginalFrameSet are all being switched to ImageStoreNET.Edit.EditBaseForm. If the menu stays on the old base, it would differ from the frames around it in whatever that base sets up, such as the current user and rights checks. So I am changing its base class to the fully qualified ImageStoreNET.Edit.EditBaseForm, in the same form the sibling pages use. I am not relying on the short name, though it would bind to the right class: Menu2 sits in ImageStoreNET.Edit, and a type in the enclosing namespace is found before anything the using directives import.

The file imports ImageStoreNET.Classes, Classes.Data, Classes.Web.UI and Controls. With the new base in play, the unqualified DataFactory will probably resolve to more than one type. I am adding an alias that pins it to ImageStoreNET.Classes.Data.DataFactory, so existing DataFactory.Instance calls keep compiling unchanged. A build check is the main test. After that, a quick run of the menu page should confirm the tree still loads and the add-image panel still follows the user's rights.